The work-center unavailability management form (BXPPSWUM) has two gaps. First, a listed unavailability should show its reason's name next to its code, so planners can see why the time is blocked without looking the code up. Second, deleting an unavailability from that form must give back only the unavailability's own time. A released order whose allocation ends exactly where the unavailability begins, or begins where it ends, must keep its allocated segment. If it lost that segment, capacity would look free while the order still occupies it.

This test class already drives unavailabilities through `ResourceCapacitySegmentManagerBase.DoAddUnavailability` and checks the resulting capacity segments with the `Segments` helper. The existing move test asserts that only the right allocation codes own non-free segments. Nothing here yet exercises the management form itself, neither its grid contents nor its delete button. Both complaints concern what a user sees and does in that form, so the checks have to go through the UI client rather than calling the segment manager directly.

For the reason name, the grid probably shows only the reason code, or nothing at all, when it lists unavailabilities for a work center. The query or grid binding behind the form's refresh still needs a look. It has to join the reason code table and expose the name in a column beside the code. To pin this down, I create a work center with shifts and insert a reason into `[@BXPREASONCODES]` with a unique code built from `myPlanning.Key` and the name "Maintenance". I add an unavailability two days out, from 8:00 to 10:00, with `ReasonCode` set to that code. Then I open the form with `NewFrm_WCUnavailabilityManagement`, set `UnavWCCd`, click `UnavRfrs`, and expect the `UnavGrd` rows to contain the code and "Maintenance" as adjacent cells. Matching the two pipe-separated cells together makes sure the name sits in its own column next to the code.

The deletion problem is an adjacency one. Freeing the unavailability's interval most likely uses an inclusive boundary comparison. A segment that merely touches the interval, ending at its start or starting at its end, then gets caught and freed with it. The fix belongs in the delete path the form uses, with half-open bounds so that touching is not overlapping. I would rather correct that comparison than have the form re-run allocation for neighbouring orders afterwards. Re-allocating would hide the bug and could move orders around.

The test allocates a real released order with `DoAllocationForDocEntry` and looks up its allocation row for the work center. It then places a thirty-minute unavailability touching it. If the allocation ends before 21:00, the block starts right at its end. Otherwise the block sits just before the allocation's start, so the block most likely stays within the shift. The test covers one side of the adjacency at a time, depending on where the order lands, but that is the realistic layout the allocator produces. Building the times from `JoinDateTimeComposite` and feeding hour and minute back into `BxTime` keeps the boundaries exact to the minute.

Through the form, I refresh, select row 0, and click `UnavDele`. The grid must then no longer list the work center, which confirms the delete actually ran. After closing the form, `Segments` for the allocation's start date must still hold a non-free segment owned by the allocation's code. That is the key assertion. A freed neighbour would lose exactly that segment.

Both tests need the client's form-driving commands (`set`, `click`, `select`, `rows`, `close`) to support this form's item IDs. Any gaps there have to be filled alongside. The cockpit tests being added in another test class use the same client pattern, so the harness probably already handles it.